When an object's rn is empty, it is rebuilt from its dn, but the rebuild breaks when the last dn segment has a bracketed part that contains slashes. For example, "uni/tn-x/rsdst-[topology/pod-1/node-101]" yields "node-101]" instead of "rsdst-[topology/pod-1/node-101]". Both writing and loading XML should give the full last segment, in every class that does this.

Today the rn fallback, used both when writing the "rn" attribute and when reading it back, strips dn with the greedy pattern "^.*/". That removes everything up to the last slash anywhere in the string. ACI dn segments can embed another dn inside square brackets, and those slashes belong to the rn. So the greedy match cuts into the bracketed part and returns a broken rn. I want to strip only up to the last slash at bracket depth zero.

Splitting on '/' or using LastIndexOf has the same flaw. A hand-written scanner would work, but the code is a one-line Regex.Replace repeated in many classes. So I'll keep that form and use a .NET balancing-group pattern. It pushes on '[', pops on ']', refuses to pop an empty stack, and the conditional (?(d)(?!)) forces the chosen '/' to sit outside all brackets. Backtracking still picks the last such slash.

Nested brackets should work because the stack counts depth. A dn with no top-level slash stays as it is. The same edit goes into every reader and writer, including the files not in front of me.

Tests should cover plain dns, bracketed slashes, nested brackets, and a dn with no top-level slash.